Two settings-and-menu problems need fixing. Paging through arcade levels in portrait mode saves the page as a classic page, so the game loses its place in each mode. Saving only a music volume also forces the effects volume to a value nobody chose.

setOnLevelForModes chooses arcade or classic only by checking arcadeLevelPanelParent.activeSelf. That parent is the landscape arcade panel. With arcadeLevelPanelParentP open in portrait, the check fails, and onLevelPanel ends up in onLevelClassic. Checking either arcade parent fixes this, and it is simpler than adding a separate portrait branch. In the mode test, I turn the camera aspect to portrait partway through and call NextLevelPanel. The test then pins onLevelArcade at 5 while onLevelClassic stays at 1.

The fx volume block in Game sits inside the branch guarded by the music key. With only musicvolumeprefs saved, it still runs. GetFloat("fxvolumeprefs") returns 0, so FXXVolume is set to -80 and effects are muted. I give the fx block its own HasKey guard. The settings test launches with only music saved and asserts that mixer.GetFloat("FXXVolume") reports the parameter as unset. Then it saves fx and launches again to cover the existing path.